The dialog window prefab builds its own window component and orthographic root camera by hand, copying setup that other popup prefabs already share. I want it built the same way as those popups, so the settings cannot drift apart.

Today DialogWindow adds a Window component with style TopMost and preloaded set to true. It then creates a "Root" child with a Camera that is orthographic, has orthographicSize 100, farClipPlane 10 and clears only depth. The Panel sprite, at local z 5, and the DialogController then hang off that camera. That is the same root that popup windows need, and this class probably already has a helper for it, PopupWindowRoot, which takes the owning GameObject and a window style and returns the root Camera. I'll call that helper with WindowStyle.TopMost and keep the rest of the prefab attached to the camera it returns.

Before switching, I need to check that the helper really matches what is inlined here. It should set preloaded, name the child "Root", and apply the same orthographic size, far clip plane and depth-only clear flags. If any of these differ, the dialog's look or load behaviour changes without notice. Making the dialog its own case again would bring back the duplication I'm removing. A test should build the DialogWindow prefab and check the window style, the preloaded flag, the root camera's settings, and that Panel is still parented under the camera at z 5.